When the item server process data has no communication devices, the view crashes with an index-out-of-range error while setting up the root system tag. It should continue instead, so that a tag from the fieldbus process data, if present, can still be used.

Right now the view takes _rootSystemTag straight from CommunicationDevices[0] of the item server process data. The comment already says the tag is replaced later from the fieldbus process data when that has devices. So an empty item server list shouldn't be fatal, yet indexing [0] throws before we ever get to the fieldbus path. I'll read the array into a local and use the first device's SystemTag only when Length > 0, otherwise null. I'll also change the comment to say the tag stays null when the list is empty.

The tag then flows straight into GetDtmProgIDFromSystemTag. I still need to check that this method accepts a null tag and returns false instead of dereferencing it. I also need to check what the code after it does with a false result and an empty DtmProgID. A test should cover three cases: an empty item server list with a populated fieldbus list (the fieldbus tag wins), both lists empty (no exception), and the normal case, which should be unchanged.